The main menu's random camera drift keeps running after the menu object is destroyed, for example when a scene loads or the menu is torn down. The leftover coroutine then works on a destroyed transform. Movement should stop cleanly with its owner, so no errors or stray work are left behind.

Right now Awake starts _CameraMovement through Timing.RunCoroutine and throws away the returned handle. Timing coroutines are not owned by the MonoBehaviour the way Unity's built-in coroutines are, so destroying the GameObject probably does not stop them. The loop keeps yielding and picking new targets offset from savedTransformPosition, and it may touch cameraTransform after the object is gone. Unity's destroyed-object checks would then fail or throw.

My plan is to keep the IEnumerator<float> that RunCoroutine returns in a field, cameraMovement, and pass it to Timing.KillCoroutines in OnDestroy. I could kill every coroutine or tag them, but killing by this handle stops only this instance's movement and leaves any other Timing coroutines running. If Awake never ran, the handle would be null, and I still need to check how KillCoroutines treats a null argument. A test should destroy the object, or unload the scene, while the drift is active and confirm that no further updates or errors follow.